Switching the run model reports failure even when the switch succeeds. This happens when switching to offline mode, or to online mode with no active event. Callers need a true result for any successful switch. False should mean only that the switch itself failed.

Right now `SwitchRunModelAsync` returns true only in one case. The user center must hand back a result, the target model must be `RunModel.Online`, and `ActiveBventId` must be non-blank. In every other case it returns false. That mixes two questions: did the switch happen, and was there data sync to start? Switching to offline, or going online with no active event, gives a non-null result from `InMemoryUserCenter.Default.SwitchRunModelAsync` but still reports failure. Callers probably show an error or undo the switch because of that.

I'll return false early when the result is null, since that is the real failure signal. I'll keep the online-plus-active-event condition only to decide whether to get the data sync through `GetOrInitializeDataSyncAsync` and call `StartAll`. After that, I'll return true.

Tests should pin four cases:
- A null result gives false.
- Offline gives true and starts no sync.
- Online with a blank event id gives true and starts no sync.
- Online with an event gives true and calls `StartAll`.

Any caller that relied on the old false for offline still needs a look.